The nine-digit number validator in Utility.Core.Util reads its GEN1226, GEN1224 and GEN1225 messages from the IRP settings. Other applications that share this utility, such as the enterprise counter screens, need it too. Its messages should come from the shared utility settings so the validator works outside IRP.

This validator (the other code calls it Validate9DigitNumber) trims the text and reports GEN1226 when it is blank. It reports GEN1224 when StringUtil.IsNumber rejects it. It reports GEN1225 when the value is below 1 or above 999999999, formatting the field name and both bounds into that message. All three message lookups go through Constants.IrpSettings.ErrorMessages. That ties a shared utility to IRP's settings, which probably are not set up when another application calls it. The enterprise controllers already use Constants.UtilSettings for their application messages.

I will switch the three lookups to Constants.UtilSettings.ErrorMessages. The checks, their order, the bounds and the format arguments stay as they are. I still need to check that UtilSettings carries GEN1224, GEN1225 and GEN1226 with the same placeholders, since GEN1225 takes three. A test should feed blank, non-numeric, 0 and 1000000000 input, plus a valid number, and check that each error text comes out as expected.